The data-query controller is spread over several files, but this file declares DataQueryController as an ordinary class, so the pieces cannot combine into one controller and the project does not build. The file also imports many namespaces that nothing in it uses, some of which may not resolve. Separately, the sign-in map page (ShowSignDetailMap) sets ViewBag.Points only inside one block, so in other cases the view gets no point data. I want the controller to build, and the map view to always get its points value.

Several files in EVTAVIA.Controllers each declare DataQueryController deriving from BaseController. Unless every declaration is partial, the compiler sees duplicate types. So this file's declaration must become partial, matching the other files. The alternative is merging everything into one file, but that is a much larger and riskier move. While I'm here, I'll drop the usings this file doesn't touch: the WeChat, Util, OfficeAutomation, ProcessFlow, Project, ApiInterface, RYSBRoute, RYTJ, CompanyNews and ClassLibraryMD imports. What remains (NPOI, Model, cryptography, SharpZipLib, DBUtility.WEBEditionName) is what the file still needs. That cuts unresolved-reference errors, and I'll do the same in the sibling files.

In ShowSignDetailMap, the code builds a `dates` string from dtLatLonger rows. It appends a final segment for row `count - 1`, with the latitude, longitude, end date, detail, count and label. ViewBag.Points is assigned only inside the block that appends that last segment. When that block is skipped, the view reads a null ViewBag.Points. The fix is to assign `ViewBag.Points = dates` once, after the block closes, so the view always gets whatever `dates` holds. Moving the assignment is simpler than adding a second assignment in an else branch.

The edge case is the path where the block doesn't run. There the view now gets the string's starting value rather than nothing, and the view script probably needs a look to check it handles that without drawing a bogus marker. A test should cover both paths: with location rows, Points ends with the last row's segment; without them, Points is still set and the view renders.